When the main window is narrow, the buttons in the first toolbar do not all stay visible: some get pushed out of sight and the user has to hunt for them. Every toolbar command should stay reachable at a glance, wrapping onto more rows when space is short.

toolStrip1 is created with a plain new ToolStrip(), so it uses the default stack-with-overflow layout. When the items don't fit the width, WinForms moves the extras into the overflow drop-down at the end of the strip, where they are easy to miss. toolStrip2, with the account and period combo boxes, is a separate strip, and I leave it as it is. The smallest fix is to set LayoutStyle to ToolStripLayoutStyle.Flow in the same initializer that creates toolStrip1. Items then wrap onto extra rows and no overflow button appears. I prefer this to trimming captions or going back to overflow, because it keeps every command visible whatever the window width.

The main side effect is that the strip's height is no longer fixed. When it wraps, it grows taller, so I still need to check that whatever sits below it (docking order, or any hard-coded offsets) moves down rather than being covered. I also want to check that any item alignment set on toolStrip1 still looks right under flow layout. This is hard to cover with a unit test. At most, a test can assert that toolStrip1's LayoutStyle is Flow. Otherwise I resize the form by hand to confirm the buttons wrap and nothing is hidden.